The user-management close handler no longer fits the shared message-box API. The old confirmation icon it asks for, and a namespace it imports, are being dropped or renamed in the common controls, and the module needs to build against the new API. Both close prompts, the Yes/No one and the OK-only one, should still show a question-style icon and behave as before.

When closing, the handler looks at `closureDetails`. If `Item2` is true it builds a `MessageBoxCustom` with `YesNo` buttons. Otherwise it shows an `OK`-only box, which by the comment always refuses the close. Both use `MessageBoxCustomIcon.Confirmation`, with `LocalizationManager.Title` as the caption and the main window as owner. The shared enums are being tidied across the solution. Other modules are moving from `Ok` to `OK`, from `Alert` and `Exclamation` to `Warning`, and from `Button2` to `Cancel`, so `Confirmation` probably no longer exists. The icon that matches a prompt asking the user something is `Question`, and I use it in both branches so the two prompts still look alike. I'm not splitting them into question and information icons, since that would be a visible change nobody asked for.

The `Agilent.AriaMx.CommonControls.DataGridInfo` import is unused here and is being removed in another user-management file as well. I'm dropping it too. Whether that namespace still exists anywhere still needs a look. Nothing else changes: the owner assignment, the button sets and the close decision stay as they are. A check should confirm the module compiles. It should also confirm the Yes/No branch still honours the user's answer and the OK branch still refuses the close, with both dialogs showing the question icon.